The byte-copy helper on ArrayUtil has a meaningless one-letter name, `O`, and it is called throughout the transport code, including in the extra-data field reader. Readers cannot tell at a glance that these calls copy array ranges. Give the helper a descriptive name everywhere it is used, without changing what it does.

In the extra-data reader, `ArrayUtil.O` copies the length-prefixed field out of `data` starting at `offset + 4`. When `remove` is set, it is called twice more to rebuild `ExtraData` without that field: once for the bytes before `offset`, and once for the tail after `offset + 4 + field.Length`. The helper behaves like a source/offset/destination/offset/length copy, but its name says nothing about that. The same is true of `ArrayUtil.U`, which returns the current time in milliseconds, and of `BufferCopy.i`.

I am renaming the methods themselves, not wrapping them in aliases, so that one unclear name does not sit beside a clear one. `O` becomes `Copy` and `U` becomes `NowMillis`. Every call site across the project has to change at the same time, or the build breaks. The `bufferPool.O` call is probably a different method and should keep its name. Nothing changes at runtime, so the existing tests should pass untouched. A useful check is that `remove` still produces an `ExtraData` that is 4 plus the field length shorter than the input, with the bytes on either side of the field left in their original order.